The registration endpoints have no HTTP routes for a unit's tax-module integration. A signed-in DMS user cannot read the unit's tax options, fetch the unit's taxes and whether their amounts apply, check that the payment configuration is complete before taking a payment, or confirm a verified NETOPIA payment to the tax module. These should be exposed under /api/onlineforms so the online forms front end can use them.

Right now MapRegistrationEndpoints maps nothing and returns the builder. OnlineFormTaxService already exists and is injected into OnlineFormsService. It exposes GetOptions, GetTaxes (which returns an enabled flag, the taxes and a useAmount flag), ValidatePaymentConfiguration(unitId, requireEnabled) and Confirm. I plan a /api/onlineforms group that calls RequireDmsUser, so every route requires a DMS user. The options, taxes and validate routes take the unit from http.DmsUser()!.UnitId instead of accepting a unit id from the client. The GetTaxes tuple has to become a named object so it serializes as enabled, taxes and useAmount. Validate returns Ok, and requireEnabled defaults to true. How ValidatePaymentConfiguration's exception becomes a 400 probably depends on existing error middleware, and I still need to check that. Confirm takes a small TaxConfirmRequest record holding the DmsOnlineFormPayment and the DirectoryNetopiaPayment.

Tests use unit 2 with seeded tax credentials. With the module enabled, options reports enabled and useTaxModuleAmount. Taxes returns code "101" with amount 25.00. Validate returns BadRequest when the confirm settings are missing and OK when they are present. Confirm should succeed only for a verified payment.